The On.HookEvents.Terraria hook classes for Main's event-argument types no longer build. Several of them, including DrawNPCEventArgs, DrawNPCCheckAltEventArgs, DrawNPCDirectEventArgs, DrawNPCDirect_QueenSlimeWingsEventArgs and their nested OriginalMethodDelegate classes, are spread over more than one source file. The same orig_/hook_ delegate signatures are declared in more than one place.

I want these classes to compile again with every hook and orig signature declared exactly once. Each event should keep its current name and target member. Mods that subscribe to these events and write handlers against the existing delegate names must keep working unchanged.

Right now this file declares each hook container as a plain static class: the outer event-argument classes and their nested OriginalMethodDelegate. Each one holds both the static events and the orig_/hook_ delegate pairs those events use. The add and remove accessors look up the target constructor or method by reflection and pass the handler to HookEndpointManager. Other files also declare classes with the same names in the same namespace, and some of them declare the same delegates. For example, another file has the wings hook_BeginInvoke and hook_EndInvoke. Two non-partial declarations of one type, or two copies of one nested delegate, will not compile.

I want one logical class per hooked type, split across files. So every declaration of these classes becomes partial, both the outer ones and the nested OriginalMethodDelegate. The other option is to merge everything into this single file. That would grow an already long file, and it would undo the split that the other files already make.

A partial class only works if every part is marked partial. That means the matching declarations elsewhere, such as DrawNPCDirectEventArgs and its OriginalMethodDelegate, need the same keyword. I still have to check every remaining part for each class.

With the parts merged, every delegate has to live in exactly one part. I am removing from this file the ctor and Invoke pairs for the QueenSlimeWings delegate. I am also removing the ctor and Invoke pairs for DrawNPCEventArgs.OriginalMethodDelegate, and the ctor, Invoke, BeginInvoke and EndInvoke pairs for DrawNPCCheckAltEventArgs.OriginalMethodDelegate. The outer orig_ctor/hook_ctor for DrawNPCEventArgs and DrawNPCCheckAltEventArgs go too. Some pairs stay here, such as DrawNPCEventArgs.OriginalMethodDelegate's hook_EndInvoke. Other pairs move the opposite way: the other wings file drops its BeginInvoke and EndInvoke declarations, so those must be declared in this file. The events here still name hook_ctor, hook_Invoke and the rest, so each of those names has to resolve to a declaration in some other part. I need to confirm that for every removed pair.

The subtle case is the ctor event at the top of DrawNPCCheckAltEventArgs. It must bind to a hook_ctor whose self is the outer DrawNPCCheckAltEventArgs, declared directly in the outer class. The same-named delegate inside OriginalMethodDelegate takes a different self plus an object and an nint. That nested delegate is not in scope at the outer level, so it cannot quietly stand in. If the outer pair ends up only in the nested class, compilation fails. The same rule applies to DrawNPCEventArgs.

Wherever the surviving declarations land, they must keep EditorBrowsable(Never) and their exact signatures. Self comes first, and each hook_ is its orig_ with orig prepended. The delegate constructor keeps (object, nint), or the detour will not match the runtime's constructor.

Because class and delegate names do not change, handlers written against On.HookEvents.Terraria.Main.DrawNPCEventArgs.OriginalMethodDelegate.hook_Invoke and similar names should still compile. Nothing in the event accessors themselves changes: the reflection lookups, binding flags and parameter-type arrays stay as they are.

For tests, the first check is that the project builds. After that, I would use reflection to confirm that each nested type exposes exactly one delegate per orig_/hook_ name. I would also check that each orig_ delegate's parameter list is self followed by the hooked member's parameters. Finally, for a couple of events, such as the DrawNPCCheckAlt ctor and the QueenSlimeWings Invoke, the test should add and remove a handler. That confirms the event type is the expected delegate and the reflected member lookup still finds its target.